On the ride options screen, clicking through a route or its sheet overlay fails. Route buttons cannot be told apart by name, and the decorative background image, plus the order of the rebuilt elements, can end up on top of the sheet and block it. Each route button needs its own name, and the sheet must stay on top after a rebuild.

Every route button is created under the single name "Trasa", so anything that finds an object by name gets one of them by its position, not by its route. The UI tests now pick the last matching RectTransform by name, and clicking specific rows becomes ambiguous. Adding the route's name to each button's object name is the smallest fix. It leaves the button's label, style and interactable state as they are, since `interactable` still depends only on `click` being non-null. I need to check that `name` in that builder is the route identifier and not something else.

In the rebuild path, the "Cien" RawImage is appended last under root, then header, categories, body and footer are rebuilt. I'll move the shadow to sibling index 1 so it sits behind the content. After the rebuild I'll call `SetAsLastSibling` on `arkuszRoot` when it exists, so an open sheet isn't covered. A test should open a sheet, trigger a rebuild, then click a row inside it.